The send-request page has two problems. It opens whenever either the "Admin" or the "User_id" session value is present, but it should open only when both are set; otherwise visitors go back to index.aspx. Also, when a request insert or the percentage request affects no rows, the database connection stays open. Repeated failed sends can then use up the connection pool. The connection should be closed every time, whether or not a row was written.

In Page_Load the redirect to ~/index.aspx happens only when Session["Admin"] and Session["User_id"] are both null. So a session with just one of them gets through, and the rest of the page can then run without the value it lacks. The requirement is that both must exist, so the condition becomes an OR: if either value is missing, redirect. This changes behaviour for any login that sets only one of these keys. An admin path that never sets User_id would now be bounced, so I still need to check where each key is set at login.

The three send paths all open the connection, call ExecuteNonQuery, and call Connection.Close() only inside the `if (i > 0)` branch. When zero rows are affected, the branch is skipped and the connection stays open. The two request inserts and the percentage update share this shape. The smallest fix that matches the existing style is to close the connection right after ExecuteNonQuery, before the branch. The row count is already in `i`, so the success alert, the clear() call and the label and textbox resets still depend only on it. Wrapping each command in a using block would be a larger restructuring across the file, so I am keeping the change tight.

Tests should check four things. A session with only Admin, or only User_id, redirects. A session with both loads the page. Each of the three send paths leaves the connection closed after both a one-row and a zero-row result. The success message and field clearing appear only when a row is affected.